SubGroupBox's Orientation dependency property is registered under the name "OrientationProperty" instead of "Orientation". XAML, styles and bindings that use the natural "Orientation" name don't resolve through the property system. The property should work under the same name as its CLR wrapper, like the control's other properties.

Right now the static setup registers OrientationProperty with DependencyProperty.Register under the string "OrientationProperty". The type is OrientationType, the owner is SubGroupBox, and the default is OrientationType.Down. The comment above it even tells callers to use that registered name. Its neighbours are registered under their plain names, for example IsGroupingVisible, and CornerRadius comes in via Border's AddOwner. WPF finds dependency properties by their registered name for things like style setters, XAML attribute parsing and string-based property paths. So anyone writing Orientation="..." in a setter or a template binding probably gets a resolution failure, or the value silently isn't applied. I also expect the CLR wrapper is named Orientation, and it should match.

The fix is to register under "Orientation" and rewrite the comment to match. I'm not keeping "OrientationProperty" as an alias, because one dependency property can't carry two names. The type and the Down default stay as they are. I still need to search XAML, styles and code for any place that deliberately used "OrientationProperty" as a name, since those would break. A test should set Orientation through a Style setter or a XAML-parsed instance and check that the value arrives. It should also assert that OrientationProperty.Name equals "Orientation".